When an upload finishes and its chunks are merged, the handler trusts the temp folder name and the final file location that the client sends back. It then deletes that temp folder and writes the merged file to that location. Both must stay inside the handler's own temp and upload folders, and any request that points elsewhere should fail. Separately, uploading a file whose own extension is .tmp currently produces a corrupted merged file, and that needs fixing too.

Right now the merge step builds savedPath by joining tempPath, the client-supplied sGuid and two path separators. It takes newFileLocation straight from the request. Nothing checks that either one resolves under the configured folders, yet the temp folder is later deleted and the merged file is written to newFileLocation. I want to resolve both with Path.GetFullPath and compare them against two roots. The temp root comes from GetTempPath. The upload root is physicalPath if it is set, otherwise the mapped virtualPath, and otherwise the temp root. Each root gets one trailing separator so that a sibling folder sharing the same prefix does not match. savedPath gets its trailing separator trimmed before the comparison, so it must be a real subfolder of the temp root and never the root itself. That matters because the folder is deleted. newFileLocation may lie under either root, since the upload root falls back to temp anyway. On failure I throw the same generic "Error occured on the server side" message the handler already uses. I use ordinal comparison, which may reject a path that differs only in letter case. I accept that.

The merge also collects every *.tmp file in diSource. When the uploaded file ends in .tmp, the output file newFileGuid + extName is opened in that same folder before the listing, so it gets counted as a chunk. I exclude it by name. Tests should cover these cases: an sGuid containing "..", a newFileLocation outside both roots, a sibling prefix folder, and a .tmp upload whose merged bytes match the original.